The print code gates its version-specific behaviour by casting the result of PinDefine.AddIn.GetExcelVersion() to int and comparing it with bare numbers such as 11, 12, 14 and 15. Readers have to remember which Excel release each number means, and the casts throw away the type the method already returns. I want these checks to read in terms of named Excel releases, so the intent of each branch is obvious and a wrong number is harder to slip in. The thresholds themselves and the printing, preview, password, temp-folder and trusted-location behaviour must not change.

Right now every place in this class that depends on the Excel version does the same thing: it calls PinDefine.AddIn.GetExcelVersion(), casts the result to int, and compares it with a literal. That happens in eight places. Two use ">= 12": activating the source window and turning screen updating back on before the print window, and prompting for the password before the first open. One uses ">= 15", pumping DoEvents ten times so the application is visible before the preview. Two use "<= 11": reselecting the active sheet after preview, and mapping 2007-style extensions to .xls through ConvertExtension. One uses "< 15", letting chart sheets through the page-setup copy. Two use ">= 14", in AddTrustedFolderPath and GetTempFolderPath.

The method probably already returns the ExcelVersion enum, since the code casts it to int and the enum is referenced without being declared alongside these call sites. That means the casts work against the type system. The literals only mean something if you know Excel's internal version numbering, and the nearby comments repeat "version 12 and later" and similar rather than naming a release.

I plan to drop the casts and compare the returned value directly with enum members. Version 11 becomes Excel2003, 12 becomes Excel2007, 14 becomes Excel2010, and 15 becomes Excel2013. I keep each comparison operator exactly as it is, so ">= 12" becomes ">= Excel2007" and "<= 11" becomes "<= Excel2003". The "< 15" chart check becomes "< Excel2013", which still agrees with its comment that charts are skipped from 2013 on. Another option would be named integer constants beside the casts, but that leaves a second, parallel naming of the same versions. Comparing the enum directly uses the type the method already gives back.

The main risk is the enum's underlying values. Relational operators on an enum compare those values, so the rewrite keeps behaviour only if Excel2003, Excel2007, Excel2010 and Excel2013 are 11, 12, 14 and 15. I need to open the ExcelVersion declaration and confirm this before relying on it. If the members were numbered in sequence with no explicit values, the comparisons would shift and, for example, Excel 2007 could fall on the wrong side of the trusted-folder check. Version 13 never shipped, so whether the enum has a member for it does not matter, as long as the real members carry the real numbers. I also need to confirm GetExcelVersion's return type is ExcelVersion itself, so the comparisons compile without a cast.

No other file needs editing, because the enum and the method already exist. I will leave the explanatory comments alone. They still describe the behaviour correctly, and they now sit next to the matching release names.

A test should pin every threshold at its boundary. It should feed each of the versions 11, 12, 14 and 15 through the gated paths and check the branch taken. GetTempFolderPath should return the roaming per-assembly folder at 14 and above but not at 12. ConvertExtension should be used at 11 but not at 12. Chart sheets should be copied below 15 and skipped at 15. A small separate assertion on the enum's numeric values would catch any later renumbering that silently moves these thresholds.